When an invoice detail line is stocked in, the automatic bill-completion step does not look at the right order. It gets a default, empty bill ID instead of the line's invoice number. Orders that should close automatically stay open. Completion should target the order the line belongs to.

In this method `billID` is built with the parameterless `t_BigID` constructor, and nothing assigns it before `BillAutoComplete(args, billID)` runs. The comment above that call already admits it is still the default. So auto-completion always gets an empty ID, whatever line was just processed. The line's data is already in `dataTable`. The fix I prefer is to build `billID` from `dataTable.Rows[0]["InvoiceNo"]` at declaration time. Assigning it later inside the stock-type region would tie it to branches that may not always run.

The edge case is a line that is not found. If `dataTable` has no rows, indexing `Rows[0]` would throw, so I pass null in that case. I am assuming `t_BigID` accepts an object or null and treats null as empty, but I still need to check that. The comment near the call should also be updated to say where the value comes from. A test should confirm that `BillAutoComplete` receives the line's InvoiceNo, and that an empty table does not throw.